The footing types have been reorganised. The Footing and FootingPile classes, with their members for thickness, base widths, the wrapped pile and its coordinates, now live under new, descriptive names. Callers across the project still use the old cryptic names, so the design-section tree, which lists each footing's piles with their x and y positions, no longer compiles against the new types. It needs to build again and show the same pile labels and icons as before.

The tree-building code in MOD_DesignSection walks DS(i2).Footings and, for each footing, loops over its Piles. For each pile it adds a node labelled "Pile n: name, @ x= …, y= …", with the coordinates rounded to 3 places. Both loops declare their variables with the old module-qualified type names. The label reads the coordinates through MyPile.X() and MyPile.Y(). Those names no longer exist, because the footing module now exposes FootingModule.Footing and FootingModule.FootingPile, and the pile wrapper is reached through Element with XCoordinate and YCoordinate. The other callers I'm updating follow the same mapping: the strip generator uses Thickness and BaseWidthX/Y, and the settlement analysis uses Element.Pile.

I could add compatibility aliases on the new classes so old call sites keep working. But that would keep two vocabularies alive, and the rest of the codebase is being moved to the new names. So I rename the two loop types and the two coordinate calls here. The label format, the rounding, GetPileName() and the image indices all stay as they are.

Any other file that still references the old module probably needs the same treatment, and a project-wide search should catch them. A test should build a design section with a pile footing. It should check that the tree shows one child per pile, in Piles order, with x and y matching Element.XCoordinate and Element.YCoordinate rounded to 3 places.